The shipment-assembly test (SAL-01, ArmadoDeEmbarque) walks through creating a shipment, its detail lines, attaching and removing a document, and editing and deleting the header. It never opens the read-only inquiry pages for a shipment detail or for a shipment header. Those pages can break without any test noticing, for example by throwing a server error, showing the wrong type description, or carrying a wrong return address. The test should also visit both inquiry pages, check that they load cleanly and show the expected data, and then carry on with the existing flow.

Right now ArmadoDeEmbarque goes from deleting the second detail line straight to sld_ArmaEmbarqueDet.aspx to attach T4DS to line 1. Later it goes from the sld_Embarques.aspx list straight to sld_ArmaEmbarqueHea.aspx to change and delete the header. The navigator N only ever lands on the list and editing pages. The inquiry pages sld_DetalleEmbarqueDet.aspx and sld_EmbarquesDet.aspx get no coverage in this scenario. The list pages link to them, so they are part of the same user path, and testing them here costs little.

For the detail inquiry, N is sitting on the details list when line 2 is deleted. I'll save that address first as "/LORSANIX/" & N.Pagina, which I'm assuming is relative to the application root. Then I follow the link with IDEmbarque=T4EMB2 and DetalleID=1, assert there is no ErrorServidor, and check two fields. txtNombreTipoAgrupacion should read "Consolidado", and txtUrl should be the details list address with EmbarqueID, BodegaID=1 and TipoEmbarqueID=1. After that I reopen the saved address and follow the same sld_ArmaEmbarqueDet link as before, so the rest of the document steps don't change. I could reopen using txtUrl instead, but the saved address tests nothing extra. Reusing the recorded page also keeps the later steps independent of whatever txtUrl happens to contain. The expected "Consolidado" depends on how the grouping type was set up earlier in the fixture, so I need to confirm it matches that data.

For the header inquiry, I follow sld_EmbarquesDet.aspx?IDDocumento=T4EMB2 from the list. I check there is no server error, that txtTipoEmbarqueDesc reads "Con Unidad" for shipment type 1, and that txtUrl equals "/LORSANIX/Salidas/sld_Embarques.aspx?BodegaID=1". Here I do navigate back with N.Abre(N.Valor("txtUrl")) and then follow the edit link. The return address is exactly the list I came from, so using it checks that it actually works as a link. The header edit and delete assertions stay the same.

One thing to watch: these pages hold the return address in a value field, so the query string comes back with plain &, not the &amp; used in the link text passed to Sigue. The expected strings have to use the plain form. The parameter names also differ from page to page (IDEmbarque with DetalleID, IDDocumento, EmbarqueID), so each one must match the link that actually appears on its list page, or Sigue won't find it. The header inquiry runs after T4DS has been detached but before the header changes, so the type description is still the original one.

The comment above the test needs to mention the two inquiry pages in order. The test should pin down three things: each inquiry page loads without a server error, it shows the descriptive type text and not just an ID, and it carries a return address that leads back to the page the user came from.